In the import tool, a shared documents tile cannot be refreshed from its folder the way the shared folders' menu allows. Users need to reload such a tile with a confirmation prompt first, so that an accidental tap does not silently reread the folder.

The import class already opens the multi-choice window and owns the confirmation dialog, m_confirmationWindowBehaviour, together with CancelDelete and the localized strings under m_tabletId. What is missing is an entry point that takes a DocumentsPartageVignette and reloads it. The vignette has its own Refresh, which I call from here rather than reading the folder in this class. That keeps the folder logic on the tile. I use the same confirmation flow as elsewhere. I activate the dialog's game object and set the text from the localized key "RefreshPartage". On confirm, I call CancelDelete to close the box and then vignette.Refresh(). On cancel, I only call CancelDelete.

Reusing CancelDelete to close the dialog assumes it only hides the window. That needs a check. The "RefreshPartage" key also has to exist in the localization tables. Wiring the action into the tile's choice list is probably still needed. A test should confirm that cancelling leaves the tile untouched and that confirming triggers exactly one refresh.